When a hat is picked in the clothes menu, hats and hair are supposed to replace each other. On screen this already happens: every hair except the one in slot 0 is hidden. The saved choice does not follow, though. The "cabelo" preference keeps whatever hair was chosen before. Screens that read the saved outfit later still show the old hair under the new hat. Choosing any hat should also clear the saved hair, so every place that dresses the character agrees with the menu.

The chapeu01 through chapeu04 handlers call apagarChapeus, show the chosen hat and its selection marker, and play selectChapeu. They then save only "chapeu" to PlayerPrefs. The doc comment says picking a hat hides every hair except cabelos[0], and the menu's own cabelos array does reflect that. But "cabelo" is never touched, so a previously saved value such as "cabelo02" survives. Anything that later rebuilds the outfit from PlayerPrefs probably brings that hair back alongside the hat. That includes seletorRoupa and seletoRoupaBolinha, which the tests dress through Vestir.

The fix is to write "cabelo" as "null" in each of the four hat handlers, right after saving "chapeu". I am using the literal string "null" instead of deleting the key. chapeu05 goes through oculusNull, which saves defaults, and "null" looks like the convention there. I am not touching chapeu05 because that path already resets everything. I am also not moving this into apagarChapeus, since that helper probably runs on other paths too. I should check that the readers treat "null" as "no hair" and fall back to showing only cabelos[0]. The doc comment needs to mention the saved value as well.

The existing test that picks chapeu03 currently expects "cabelo02" to be kept. It should now expect "null", with "phone" left unchanged. It should also dress both seletorRoupa and seletoRoupaBolinha and check that only their cabelos[0] is shown. The test then calls cabelo04, and it should still show cabelos[0] and [4] with no hat active.